The high score is stored under a key written inline as a string literal in the gameplay code, while the menu reads it through a shared constant with an awkward name. One source for each saved-preference key is wanted, with clear names, so that the score saved in play always matches what the menu shows.

Falling reads the record in its setup code with PlayerPrefs.GetInt("HighScore", 0) and, when the avatar is destroyed and score > record, writes it with PlayerPrefs.SetInt("HighScore", score). MainMenuScript reads the same value through Globals.highScorePlaceholderString, which happens to hold "HighScore". Today they agree only by coincidence. If someone edits one spelling and not the other, the menu's "Top:" text silently stops reflecting new records. The name "placeholder" also suggests the value is temporary, which it is not.

I'll rename the Globals fields to highScoreKey and selectedAvatarKey, keeping their string values "HighScore" and "SelectedIndex" so existing saved prefs still load. Then I'll point Falling, MainMenuScript and Globals.updateIndex at them. Any other references to the old names will break at compile time, which flushes them out. Making the fields const or readonly would be tidier, but keeping them as plain static strings is the minimal step. A test should check that a score saved by Falling is the value MainMenuScript reads back.